A model loaded from an Excel workbook and saved as RASON JSON should load back from that file and solve to the same answer. It matters because users hand saved models to other tools, and each one has to stand alone.

When a workbook model is exported, its entries are probably named by raw sheet-and-cell addresses such as Sale!B1. The formulas keep unqualified references such as B4, which only make sense inside the sheet. Once the RASON file is reloaded on its own, those references probably resolve badly or not at all. I want every exported name to be a plain identifier built from sheet and address, like Sale_B1 or Plan_B2_C2 for a range. Formula references should be rewritten to the same names, giving PsiNormal(Sale_B4,10). Quoting the bang form would keep names that formulas probably cannot reference cleanly.

The existing RasonExcel test that checks the exported formula and key needs its expectations updated to the new names. The new test should round-trip Plan.xlsx through a temp JSON file that is always deleted. It should reload and optimize, then pin an optimal status, Plan_B7 at 230, and the second element of the Plan_B2_C2 range at 5.6. That last check shows multi-cell ranges and their element order survive.